The card-slot purchase test reaches the server-side player state through `Server.Player`, and that access path is no longer the one the test fixtures are meant to use. Point the test at the fixture's direct server player reference so it compiles and keeps checking the same balance and slot outcomes.

In ChangesStagedOverManyFramesAfterAMinuteAreSentOnce, the test seeds the server player's gold to 1000 through `Server.Player.Balances`. After the engine runs for a while, it asserts one request, then one extra card slot and a gold balance of 950 through `Server.Player`. No other code file changes alongside this one, so `ServerPlayer` presumably already exists on the test base class or fixture as a shorthand for the server-side player. That makes `Server.Player` the odd one out here. The whole fix is to read and write the same state through `ServerPlayer` instead.

I don't need to add a helper or wrap anything. The test's logic stays the same, and so do its expected values of 1, 1 and 950 and the seeded 1000. The one thing to confirm is that `ServerPlayer` refers to the same object the server mutates during the run. If it were a snapshot, the assertions would be checking stale data. Other tests in this file may still use `Server.Player` and should probably be looked at.